The get-all endpoint for SAP server configurations doesn't return the logon and auth options the way the single-item endpoint does. The single-item response gives them as structured objects parsed from the stored JSON. The list response should do the same, with a missing value coming back as null, so that clients can handle both responses in the same way.

The mapping from SapServerConfiguration to SAPServerConfigurationGet has explicit ForMember rules that turn the LogonOptions and AuthOptions text columns into LogonOptions and AuthOptions objects with Newtonsoft's DeserializeObject. Each rule is guarded so that a null column becomes a null object. The mapping to SAPServerConfigurationGetAll has no member configuration, and its comment says AutoMapper's name matching fills any LogonOptions or AuthOptions member on the target. If SAPServerConfigurationGetAll types those members as the option classes, as the single-item model probably does, name matching has no string-to-object conversion to use. That probably means a mapping failure, or at best the raw JSON not reaching the client as an object. I still need to check how SAPServerConfigurationGetAll declares those two properties before relying on this.

The fix is to give the get-all map the same two null-guarded MapFrom rules and update the comment to match. I'm copying the rules instead of pulling them into a shared helper so they sit next to the two existing copies: the single-item map and the SAPProjection map, whose comment already describes the same null-guarded handling. That keeps the three consistent without restructuring. A null column should still give null rather than an empty object. Malformed JSON will throw from DeserializeObject, the same as on the single-item path. A test should map an entity with populated JSON and one with null columns, and check that the get-all model's options match what the single-item model produces for the same entity.